The config-manager localisation patches work, but some names in them now mislead readers. The flag that records whether the DispName hook was applied is named as if it were about inheritance. The flag for a leading "!" on an entry name reads as if the entry is being hidden, when the "!" is only kept outside the lookup and added back. The cached DispName property has a doubled "get" in its name. I want these names to say what they hold, and to match the wording used for the same ideas in the neighbouring localisation files. Runtime behaviour must not change at all.

In this class, `Patch` attaches `DispNamePostfix` to `get_DispName`, and its boolean result is stored in a local called `inherited`. That result decides whether the rest of setup runs: if it is false, the method returns early, and Category, Description and value patches that fail only mean less text gets translated. `DispNamePostfix` checks whether `__result` starts with '!' and stores that in `hide`. It looks up the body without the '!' and, when a translation comes back, writes "!" plus the translation. The description postfix reads the untranslated DispName through `_getDispNameGetter` so it can do the (section, name) path lookup before falling back to the whole-string lookup.

Nothing here is broken. The problem is the names. `inherited` says nothing about a patch succeeding. `hide` suggests the entry is being hidden, when the '!' is simply carried through. `_getDispNameGetter` stacks "get" on "Getter", while its siblings `_pluginInfoGetter` and `_categoryGetter` do not. In the other localisation files the same ideas are being renamed in the same pass: a `red` flag there becomes `hasBang`, and a misleading `ok` becomes `hasControlChar`. So I'll use `dispNamePatched`, `hasBang` and `_dispNameGetter`, giving one vocabulary across the files.

I could also pull the "strip a leading '!', translate, put it back" logic into a shared helper, since two files now spell it out. I'm keeping this to renames so the change can be checked by eye and cannot alter behaviour. A helper would have to cope with the different fallback orders in each file, which is a separate decision.

The edge cases stay exactly as they are. The `__result[0]` index relies on whatever guard comes before it, and I am not changing that guard. When `cn` is empty the original `__result` is kept. When `_dispNameGetter` is null, `dispName` is null and the path lookup is still called with that null name before the whole-string fallback. The early return still fires only when the DispName patch fails. The things to update together are the field declaration, its assignment from `GetProperty("DispName")` and its use in the description postfix. I also need to make sure no stale reference to the old field name is left anywhere in the project; the compiler will catch any that remain.

A test should fix the behaviour, not the names. A DispName of "!Speed" with a translation for "Speed" must still come out as "!" followed by the translation. A plain name must translate with no prefix. A name with no translation must come back unchanged. A description must still be resolved first by section and original name, then by its full text. If the DispName hook cannot be attached, setup must still stop before the steps that depend on it.